When a ticket's deadline change produces no act, the loop skips to the next ticket and leaves that ticket's transaction neither committed nor rolled back. This leaves an open transaction behind during bulk deadline updates. Each ticket's transaction should be properly closed even when no act results.

Inside the per-ticket loop, the code builds the comment from the temp document store's attachments and calls API.SD.Ticket.ChangeDeadline, which returns actId. When actId is greater than zero, it loads the tAct, calls si.CommitTransaction() and adds the act to actIntList. When actId <= 0, it hits `continue` straight away. No commit or rollback runs for that iteration, so the transaction stays open while the next ticket starts, and the existing comment even says so. I'll commit in that branch before continuing. Committing rather than rolling back matches the success path, and any changes the call made without creating an act probably should persist. I'll update the comment to describe the new behaviour.

A test should run a batch where one ticket's ChangeDeadline returns 0. It should check that the transaction is committed, that no act is added to the list for that ticket, and that the following tickets still process normally. I still need to check how exceptions are handled around this block.